The two-player game tests stop short of several behaviours players rely on. In Castle Crush, nothing checks that a large balloon's blast knocks down a tower. In Spider Bounty, nothing checks that tapping the quit button mid-game is not taken as a move, or that holding it after a replay returns to the main menu. In Twin Spaceship, nothing checks that shooting an already-dead wasp gives no extra score, or that a health pickup heals the ship and adds score. These behaviours should be pinned by the tests so they cannot quietly regress.

Today the Castle Crush test damages the red castle with a Resource hit on redTower[0], then ends the game with Balloon hits on redTower[0] and redTower[2], and checks the Winner and EndGame states and the blue score. Only plain balloons are exercised. I want the blast path covered too. I'll wait with Game.RunUntil until an object tagged "LargeBalloonExplosion" exists, deliver its collider to redTower[2] through OnTriggerEnter, and assert that the tower's health is 0. I wait instead of spawning the blast myself so the test follows the game's own flow, probably with the scene producing the blast over time. Because the blast already fells tower 2, the separate Balloon hit on it goes, and one Balloon on redTower[0] should still be enough to reach Winner. The method name gains "AndBlasts" to match.

In Spider Bounty the risk is that a tap on the quit button at (140, 1760) counts as a tap on the web. I'll tap there right after the game opens and before the move loop. The loop and the existing checks, gold at least the number of nodes taken and equal to the coins collected, then show whether that tap wrongly took a node or broke the turn order. After the game ends I press the replay button with Game.TapEndButton, hold the same spot for 2 seconds, and expect mainMenuView to become enabled. This relies on a Hold helper in this test class, which I still need to confirm exists with a position and duration. The name gains "AndTheQuitButtonIsNoNode".

The first Twin Spaceship test already drives a wasp to zero health and runs 0.1 s. Then I'll read the float "score" field, send a fresh basicBulletPrefab instance into the dead wasp, and assert the score has not changed. A wasp that is still present after death must not pay out twice. The gold pickup checks and the expected 1 + 1 + 3 coins stay where they are.

The second test checks that an enemy bullet costs the top ship 50. A health pickup only drops when a wasp dies, so I'll keep shooting the first living wasp until a TS_HealthPickup appears, for at most 20 rounds. Each round waits for a wasp with health above 0, runs 1.1 s (probably so the wasp can be hit at all), and fires a basic bullet at it. Once a pickup exists, I touch it to the top ship and assert that health is back to the value saved before the 50-point hit and that score rose by exactly 10. The cap of 20 keeps an unlucky run from looping forever. If no pickup drops, FindObjectOfType returns null and the test fails plainly on the pickup line, which is the outcome I want.

A few edge cases need care. The first-living-wasp lookups use Any and First, so System.Linq must be imported here, which I need to check. The two new score locals sit in what look like separate test methods, but if they share a scope the names collide and one must be renamed. Exact float equality for score is fine because pickup and hit values should be whole numbers.

Together the tests should fix five things: a large blast zeroes a tower's health, a quit tap never counts as a Spider Bounty node, holding quit after replay reaches the main menu, a dead wasp yields no score, and a health pickup restores health and adds 10 points. Engine.ExceptionCount must remain 0 throughout.